When player data is refreshed from the server more than once, the fielded pet list and the totem info list get duplicate entries, because the old entries are never dropped. Each refresh should rebuild both lists so they reflect only the current server data.

The refresh routine reads "PetData" and appends every pet with CurrentStar of at least 1 to _myCurrentPetList. It then reads "TotemData" and appends a new TotemInfo built from MyPetInfoList to _myTotemInfo. Neither list is emptied first, and the existing comments already say so. A second refresh therefore stacks another copy of every fielded pet and every totem on top of the first. I clear each list just before its section. I put the clear outside the ContainsKey/Contains checks on purpose, so that a response without pet or totem data leaves the list empty and does not keep stale entries. I also update the comments so they describe the new behavior.

The other option is to de-duplicate on add. That would be more code, and it would still keep pets that lost their star or are no longer on the server, so clearing is simpler and correct. MyPetInfoList may be repopulated in a similar way elsewhere in this method, and it probably needs its own look. A test should run the refresh twice on the same data and check that both list counts match a single run. It should also refresh with the keys missing and check that both lists end up empty.